When the "use" selector (SUse) on the receipt/payment form has no value, the SQL filters built from it come out malformed, as in "RPID =" with nothing after it. The base-number lookup and the description formatting then break or silently misbehave. Saving a customer cheque from the ribbon's receipt screen and later moving it through a status change must work with an empty selector.

Two places concatenate SUse.Value straight into a filter string. One is the visibility check that looks up RecPayType with "RPCode = … and RPID = … And BaseType IS NOT NULL". The other is SUse_Formatting, which queries R_vwRPTypeDsc. When SUse is visible but nothing is selected, Value is probably Nothing or DBNull, so the filter ends in "RPID =" and the query fails. In the Formatting handler, On Error Resume Next hides the failure, so RSSUse can be left stale or empty and the code after it behaves unpredictably. In the first place no such guard is visible, so the form errors outright.

I'll wrap the value as Val(NullCheck(SUse.Value, 0)). That gives a numeric literal in every case. An empty selector becomes RPID = 0, which should match no row and fall through to the existing "no rows" branches. Val also keeps a stray non-numeric value from ever reaching the SQL text. A test should drive the ribbon receipt screen with a customer cheque and then collect it through the status-change screen, checking that the status becomes 2 and the voucher debits 11102 and credits 11201.